The persistence tests for measurement configuration leave two paths untested. The first is measurement signals. A session adds signals to rasters, but the round-trip test never checks that those signals come back with their raster and variable names. The second is the general options. The options test calls SaveChanges directly instead of going through the options dialog's OK path. It also never checks that a restored default auto-repeat behavior reaches an existing triggered raster. The tests should exercise these paths the way a user does, so that regressions in saving and restoring them are caught.

The round-trip test currently sets up triggers, triggered rasters and recorders in one session, calls MeasurementSignalList.Instance.Serializer.CreateSectionsTree() as the full edition's save does, and checks in the next session that trigger delays, timeouts, start triggers and recorder descriptions come back. Signals are never added, so nothing in the test tells me whether signal persistence survives a save and reload. I want two signals in the first session, on different rasters of the MicroAutoBox platform: "Periodic 10 ms" with Engine/Speed and "Triggered samples" with Engine/Throttle. I add them through host.Signals.Add with the platform-qualified path strings, before CreateSectionsTree runs, so that they are part of what gets stored.

In the restoring session, I check the signals by projecting each one to RasterName plus "|" plus VariableName, using the existing Names helper over host.Signals.GetEnumerator(). I sort the result, because enumeration order is probably not something the serializer promises. Comparing against the exact two expected strings catches three failures: signals that are lost, signals that are doubled, and signals that come back attached to the wrong raster. That last case matters because one of the signals sits on a triggered raster, and those rasters are restored separately.

The options test sets the binding properties and calls options.SaveChanges() directly, which skips the path a user actually takes. I want to drive it through the options dialog. I register the MeasurementConfigurationProperties page on host.Options.Pages with a null control, because the real PageRequested handler would create a WPF control that Mono cannot create. I then close with host.Options.Close(true), which is the OK button. The first close happens while the page is not modified, so MaximumNumberOfDisplayedRasters must stay at 20 even though its binding holds 50.

For the second round I add the page again and set IsModified through reflection, which is how the check boxes and combo boxes would set it without their WPF event data. I then close with OK again. I no longer read the value back from the page object. Instead I fetch IMeasurementConfigurationProperties from ServiceAccess, so the test checks what the rest of the product actually sees. The check on DefaultAutoRepeatBehavior still reads from the page object. I also change the chosen behavior from EndBeforeTrigger to RepeatPreTrigger. I expect the raster restored in the next session to end up with RepeatPreTrigger, and the earlier value would not make that check meaningful.

In the next session, besides re-reading the three option values, I look up the "Triggered samples" raster on MicroAutoBox as an IXaMeasurementTriggeredRaster and assert that its AutoRepeatBehavior is RepeatPreTrigger. This test does not itself set the raster's behavior, so the assertion effectively pins the saved default, not the raster's own stored value, as what a triggered raster on a reloaded configuration carries. It still needs a look that this raster exists in the folder used by this test's sessions.

One edge case stands out. Adding the page a second time must not fail or double-register after the first Close, so Close presumably clears the pages. If it turns out not to, I have to look at how Pages behaves, instead of working around it in the test.